Ending a game and choosing to start a new one does not actually start play once the scene reloads; it sits waiting at the menu. Separately, completing a state change leaves the reported game state stale. Both should work, and the game-flow tests should confirm them.

Right now `FinishedStateChange` assigns `gameState` to itself, so it does nothing. It should copy `currentState` into `gameState`. `StartNewGame` calls `ResetGame`, which reloads the level through `Application.LoadLevel`, and then calls `PrepareGame` on the same `G`. That object is thrown away by the reload, so the new scene's `G` never prepares a game.

Calling `PrepareGame` before the reload, or keeping the object alive across the load, doesn't fit how the scene is rebuilt. Instead I'll set a static `prepareAfterLoad` flag. The new `G`'s menu update handler already checks for input, so it will also treat the flag as a trigger and then call `PrepareGame`. The handler must clear the flag before preparing; otherwise every later menu visit would auto-start.

In this test file I'll check two things. First, after `EndGame` and `FinishedStateChange`, `gameState` equals `GameState.End`. Second, after the reset and a 0.5s run, the `state: StartGame` count reaches 3. Some other tests probably need their expectations adjusted in step.